Winning a main level goes straight to the level complete screen, so the level's leaderboard never appears after a win. When the remote config enables leaderboards, the player should see the leaderboard first, and closing it should open the level complete screen. The win play test needs to follow that flow.

The play test for winning Level-1 currently waits up to 30 seconds for "LevelComplete" to become the top screen right after the win. That matches GameProcess today, which spawns LevelComplete directly after RecordWin. Once a win opens "LeaderBoardScreen" first (main levels only, with leaderboards enabled), that wait will time out. The test has to wait for the leaderboard to be on top and for InputController.canInput, because spawning disables input for a delay. Then it taps "LeaderBoardScreen/MainContent/btn-gotit" and waits briefly for LevelComplete.

I'm driving the real button rather than spawning LevelComplete by hand, so the test covers the path where closing the leaderboard opens the result screen. That path depends on StackManager deferring a close requested while a screen is still spawning. The later assertions on unlocked level, saved score and stars should still hold, since RecordWin runs before either screen opens.